The rename form's Shown and FormClosing handlers still carry the old "frmRenaming" prefix, so they don't match the form's current name. They should be named after the form, keeping handlers easy to find and consistent with the rest of the project, with no change in behaviour.

The designer code wires the form's Shown event to frmRenaming_Shown and its FormClosing event to frmRenaming_FormClosing. The form's title is "Rename files", and the handlers look like leftovers from an earlier form name. The Shown handler sets up the progress display, which its comment describes as reading "File 1 of 5" for five files. The FormClosing handler checks Common.MessageStopProcess(clkStop) and reacts when the answer is No. I rename both to the frmRenameFiles_ prefix. Their bodies stay as they are.

The handler declarations and the designer subscriptions must change together, or the designer file won't compile. I keep the explicit EventHandler and FormClosingEventHandler delegate construction rather than rewriting the wiring style. That keeps the edit to a pure rename. Other forms or files that might refer to the old names still need a look. A test only needs to confirm the project builds and that showing and closing the form behaves as before.